The paged list methods in RoomNotificationEventService and its sibling room services cast the row count to int before putting it into PageSize and TotalCount. That cast is noise, and it could silently narrow a large count. The count should go through unchanged.

Today the list method in RoomNotificationEventService has two branches. When it returns everything, it sets PageIndex to 0 and puts (int)total into both PageSize and TotalCount. When it returns a page, it skips pageIndex times pageSize rows and puts (int)total into TotalCount. The explicit cast suggests that total and the response's count fields once had different types. The type of total should now probably match those fields, which makes the cast redundant. If total is a long and the target is still int, though, dropping the cast will not compile, so I need to confirm both types before relying on it.

The same pattern sits in RoomNWSocketService and RoomNotificationService, and I am fixing them together so the three services stay consistent. In the user admin service I am also tidying an unrelated temporary variable so that it returns the LoginAsync result directly.

A test should check that TotalCount equals the real row count in both branches. It should also check that the unpaged branch reports PageSize equal to that total, including when the set is empty and the total is 0.